When the hub server cannot be reached, the client keeps trying to connect: a failed start raises a close, and every close rebuilds the connection. The client should try an unreachable server once, while an established connection that drops should still be rebuilt.

Today the close handler rebuilds whenever `_disconnecting` is false. It calls `Disconnect(false)` and then `CreateConnectionAndProxies(SignalRCore)`. A start that fails inside that rebuild raises its own close. That close passes the same check and starts another rebuild from inside the first one. Against an unreachable server this never ends. A second class has the same handler shape, so it needs the same fix.

I am keying the rebuild to whether the connection was actually started. I use the `Created` flag, which is probably set only after a successful start; I still need to confirm where it is set. Checking `_disconnecting` alone cannot tell a dropped connection from a failed start. I also clear `Created` before rebuilding. That way a failed start inside the rebuild sees false and stops, and a later drop of a good new connection still rebuilds. Tests should cover three cases: an unreachable server gets exactly one attempt; a dropped, started connection is rebuilt once; and a drop of that rebuilt connection triggers another rebuild.